The battle attribute keys only cover current HP, power and counterattack value. Combat also needs max HP, attack power, crit rate and crit damage, parry rate and value, and attack desire. HP, max HP, attack and the two crit stats also need a separate base value that the current value is derived from.

Today the attribute enum starts at Hp = 1000, followed by PowerSum and CounterattackValue. That leaves damage, crit and parry logic with no keys to read or write. I append the new stats after CounterattackValue so the existing numeric values do not move. Anything saved or configured by number keeps working.

For the base values, I use an arithmetic mapping rather than a lookup table: each base key is its stat times 10 plus 1. Integer division by 10 then gives back the stat key. For example, HpBase is 10001, and 10001 / 10 is 1000. All base keys sit above 10000, so they cannot collide with the plain keys near 1000. Parry, ParryValue and AttackDesire get no base key for now. The divide-by-ten rule probably has to live in AttributeComponent.Update, and that still needs a look. A test should check that every *Base key divided by 10 equals its stat key, and that the existing members keep their values.